In the Sage 50 ODBC data source, the loop that builds invoice document projections keeps its "is this a credit note" flag in a local named `receipt`. That name is misleading. The flag is true for type codes 3 or 4 or the "Credit Note" kind. It picks the "SC" versus "SI" audit key, and it sets the document kind to "credit_note" versus "invoice". Nothing about it relates to receipts. Please rename it so the code says what it means. Behaviour must stay exactly the same.

In the invoice projection loop, a boolean is computed from `header.TypeCode is 3 or 4 || header.Kind == "Credit Note"`. It is then used twice. First it selects the audit lookup key, "SC" when true and "SI" otherwise, alongside `header.Account` and `reference`. Then it selects the projection's kind, "credit_note" versus "invoice", when constructing the `DocumentProjection`. The comment just above already calls these "credits", but the variable is named `receipt`. A reader could easily take that to mean a customer receipt or payment, which this data source probably handles as a separate concept. That mismatch is the whole problem: the logic is right and the name is wrong.

I'm renaming the local to `credit` so it matches the comment and the "credit_note" value it feeds. I considered an inline expression or a helper method. A single well-named local is simpler, keeps the condition in one place, and avoids evaluating it twice. I'm not changing the condition itself, the "SC"/"SI" codes, or the kind strings. Any concern about those belongs in a separate change, and mixing one in here would obscure a pure rename.

Both uses of the flag need updating in the same edit, or the code won't compile. No other file references this local, so nothing else changes. Because the behaviour is identical, no new test is strictly required. Existing tests that check the "credit_note" kind and the audit matching for credits should keep passing. If there isn't one already, a test worth having would cover a type-3 or type-4 header and a "Credit Note" header. It would check that each matches an "SC" audit entry, never an "SI" entry with the same account and number, and that each is projected as "credit_note".